The game tests run against their own small record server, which they bolt onto a booted main menu, and they force the contrast step to 0.1 by hand. So they never exercise the real sign-in, the real posted check, or the settings the base config actually supplies. Move the game tests onto the shared server replacement that the records tests use. Each game should then run the way a signed-in patient's would, with the step size taken from the real configuration.

Today the game-test base boots to the main menu, points Setting.CurrentServerURL at an HttpListener it spins up itself, and collects posted bodies as Hashtables. It also pins GameParam.sameTimeVal to 0.1f in its constructor. I want it to derive from WithServer instead. Play should sign in, fetch BLL.BaseConfig, and post the simultaneous-vision check through BLL.UpRecord before loading the scene. Records then come from the backend's stored gameRecords as JObjects. SignedIn, Upload and Check currently live privately in RecordsTests, so they move up to the shared base as protected, and RecordsTests simply inherits them.

This has knock-on effects in this test file. A JObject indexer returns a JToken, so Assert.Equal against a string would pick the wrong overload or compare unlike types. I cast each field to string. With the hand-set 0.1 gone, the step comes from the base config's sameTimeVal, which is 0.2. Ten hits from 0.5 now give 0.7, and a miss gives 0.3. The row that starts at 0.3 and drops, and the normal result, stay as they are: the 0.2 floor still holds, and a normal result still leaves 1 unchanged. The doc comment should name the 0.2 step so the expected values read clearly. The tests should pin down the step size coming from the config, not from the fixture.